Comparison snapshots write bit columns as "True" or "False", which does not match how SQL shows bit values and makes snapshots noisy or inconsistent with other result output. Bit values should appear as 1 and 0, and NULL bits should still appear as null.

`PopulateFromDataTable` turns each cell into invariant text through a switch on the value. DBNull becomes null, byte arrays become 0x hex, and anything that is `IFormattable` is formatted with `CultureInfo.InvariantCulture`. Everything else falls back to `value.ToString()`. A bit column arrives as a `bool`. As far as I know, `System.Boolean` does not implement `IFormattable`, so it hits the catch-all and comes out as "True" or "False". That is the wrong shape for a SQL bit.

The narrowest fix is a dedicated `bool` arm that maps true to "1" and false to "0". It must sit ahead of the catch-all, and I will put it with the other type-specific cases. A NULL bit is still caught by the DBNull arm first, so it stays null. Converting the column type on the table instead would be more intrusive. I will also update the summary comment to mention bits.

Existing stored snapshots that contain "True"/"False" probably need regenerating, and that still needs a look. A test should build a DataTable with a bool column holding true, false and DBNull, and check for "1", "0" and null.